Cloning a JSON experiment report shares its Items and MeltItems lists with the original, so editing a clone changes the source. ReportPrintSetting.AreEqual also ignores most fields, so settings that differ (for example by hospital name) compare as equal. Clones should be independent, and equality should reflect every setting.

Today ExperReportInfo.DeepClone starts from MemberwiseClone and deep-clones only the settings objects. The Items and MeltItems lists stay shared references, so adding to a clone's list or renaming a sample in it leaks back into the original report. I rebuild both lists with ConvertAll over each item's DeepClone and keep the null checks so a null list stays null. ReportPrintSetting.AreEqual today compares only IsDefaultPrinterUsed and PrinterName. I make it also compare paper name, one-assay-per-report, hospital, report name, tester, checker and PcrCurveDiscrimination. While I'm in there I serialize the missing fields, the custom1 items and setting in the report and the printer flags and curve discrimination in the setting, inside the setting's existing try/catch and a new try/catch in the report so older files still load.

The test in this file should pin down three things. Adding to a clone's Items and renaming its first item leave the original with a single item whose SampleId is still "S1". A setting equals its own DeepClone. Two settings that differ only in HospitalName do not compare as equal.